When the crane boom retracts, every telescopic section slides in at the same time, even though the sections are meant to retract one after another, from section 4 down to section 1. The boom should retract in sequence, each section waiting until the section outside it is fully back, so the motion looks like a real telescoping boom.

In the retract branch of `CraCntrl` (case -1), `boominc4` shrinks while its x scale is in (1, 1.31). Each inner section (`boominc3`, `boominc2`, `boomInce1`) is supposed to wait for the section outside it, but the gate is that outer section's x scale being above 0.9. A section that is extended or resting at 1 always passes that test. So all sections start retracting in the same frame and the intended order never happens. The existing comment states the 4-to-1 order but not that each step waits for the previous one.

I'll flip each gate so a section only starts once the one outside it is at or below 1, that is, fully retracted. I'm not moving to an exact equality check, because float scales could land a little under 1, and `<= 1` still lets the chain go on in that case. If a retraction step stops a hair above 1, the next section would stall. I still need to check how the scale gets clamped back to 1. I'll also update the comment to describe the wait. A test should retract from full extension and check that `boominc3` keeps its scale while `boominc4` is above 1, and that the sections return to 1 strictly in order.